The people view's file button only lets a user choose a folder, and it discards whatever is picked. Users need to pick a GEDCOM file and see the people in it listed in the grid. Those people must also work with the quick search box and the per-column filters, as Ancestry records do. Today the filters only handle the existing record types.

Both filter predicates, FilerRecords and FilersRecords, begin by parsing FilterText and then cast the incoming object to KSType. The comment in FilerRecords admits that any non-null row of another type throws at that cast, and only a null row slips through to be filtered out. So once the grid holds DGIndividual rows read from a GEDCOM file, the collection view's filter would throw on every row. I'm dropping the cast and keeping obj as a plain object. The existing per-type branches already test with "is", so they keep working. I'm adding a DGIndividual branch to each predicate. The quick search joins given, surname, birthdate and deathdate and does a case-insensitive Contains. The column filter requires every non-empty GetFilter value for those four names to be contained in the matching property. It reads the property by reflection and treats a null value as empty.

That reflection assumes DGIndividual exposes given, surname, birthdate and deathdate as public properties, not fields. I should confirm this, because GetProperty would return null for a field and the predicate would fail. A test should load a small GEDCOM, filter by surname or year, and check the visible rows. It should cover a person like Tom with an empty surname and people with missing dates.